The palette's shade-picking code is hard to follow. The click and drag handlers and the palette image builder use vague names like value_s and a redundant max_shades copy, and the image builder hard-codes the byte offset of the alpha channel. I want this tidied so the code reads clearly, with picked shades and the rendered palette unchanged.

The mouse-down and mouse-move commands copy Parent.Shades into max_shades and then compute value_s from the click height. The row index is scaled back to 0..255, with the top row brightest. The palette image builder does the same with a double copy of Shades, a loop variable named vert, and a write to bits[(vert * 4) + 3]. The 4 and 3 silently assume the pixel layout, even though _bytesPerPixel already exists and is used for the stride. None of this is wrong for Bgra32, but the names hide what the values mean.

I'll rename the value to shade and read Parent.Shades directly. Renaming alone would still leave a pointless alias. In the builder I'll rename vert to row, index by _bytesPerPixel, and return the BitmapSource straight away. The arithmetic must stay the same. 255.0 still forces floating-point division, and the int cast on the row index stays. Tests should pin a few values: with 8 shades, a click at 40% height gives 145, and with 4 shades the alpha values are 255, 170, 85 and 0.